When a channel's name, OPC flag or description is edited through the channel service's UpdateChannel2, only the channel record changes. The channel's global variable keeps the old values, so the add-in and the host show a variable that no longer matches its channel. Editing these three fields on a channel should carry them over to its global variable as well, so the two stay in step.

UpdateChannel2 currently logs, builds the update and sends it to the database module. It throws "数据库模块未能成功修改通道" if that request fails. Its own comment says the global variable is deliberately left alone, and that is the gap: the variable tied to the channel, which is looked up by data id, keeps the stale Name, OPC and Description. I can update it in the same method once the channel update has gone through. I fetch it with /CALVOMEX/GetVariableByDataId using the channelId, set Name, OPC and Description on the returned JToken, and send that whole token back through /CALVOMEX/UpdateVariable. Sending the fetched token back keeps every other field on the variable as it was. It also means I don't have to rebuild the variable from scratch. Each new request gets its own error that wraps the inner exception, so a failure says which step broke. The comment above the method has to change to match.

One edge case: if the lookup succeeds but returns something that is not a JToken, or returns nothing, the assignments will fail. This probably needs a look. A test should add a DI710 to the local IO and call UpdateChannel2 with new values. It should then check that the variable found by data id has the new name, OPC ("True") and description, and that the host's Variables collection knows it by its new name.